The login window code refers to the control helper through a misleading alias that names it after margins, even though it is used to set a button's theme icon. Anyone reading UpdateThemeIcon is misled about what the helper does. The code should refer to the helper by its real name.

The file imports GarraRia.CustomControl directly and also declares a using alias, ControlMargin, that points at GarraRia.CustomControl.ControlHelper. UpdateThemeIcon calls ControlMargin.SetIcon to swap ThemeButton between the "Icon.Sun" and "Icon.Moon" geometries, depending on ThemeManager.IsDark. The alias adds nothing, because the namespace is already imported and ControlHelper resolves on its own. The name is also wrong for how the helper is used here: a reader would expect margin logic, not icon setting. I'm dropping the alias and calling ControlHelper.SetIcon directly, since that is plainer than renaming the alias to something better.

Behaviour stays the same: the same static method is called with the same arguments. The only risk is a name clash if another imported namespace, such as GarraRia.Core.Services, GarraRia.Devices or GarraRia.Infrastructure, also exposes a ControlHelper type, so I still need to check that the build resolves it without ambiguity. If ControlMargin appears anywhere else in this file, it has to change too. No new test is needed beyond confirming that the theme toggle still updates the icon.